The bus race code decides who wins by checking distance to two finish points that are held in variables named V1 and V2. Those names say nothing about what they hold. The same names are also used elsewhere in the mod for the camera object's offset and rotation. Reading the Race 9 and Race 10 checks, it is easy to think they compare against a camera vector, or to mix up which finish belongs to which race. The finish points should have names that say what they are and which race uses them. Race behaviour should stay exactly as it is.

At the top of the race method I build four vectors from constants. A1 and A2 come from the RaceBusAP* and RaceBusBP* values. V1 comes from FinishAX, FinishAY and FinishAZ, and V2 from FinishBX, FinishBY and FinishBZ. Later, in the Race 9 branch, I compare the player's coordinates and then veh1, veh2 and veh3 against V1 with a strict "less than 10" check. The first of these to succeed shows the matching message, and only the player's win pays out RaceReward. The Race 10 branch repeats the same chain against V2. The comments already say that Race 9 uses the FinishA values, Race 10 uses the FinishB values, and A1 and A2 are not read in that branch.

The problem is naming, not logic. The BusMod class declares fields called V1, V2 and V3, and those fields hold the camera attachment offset, a zero rotation and the bone position. This method probably belongs to the same partial class, since it is in the same namespace and uses the same helpers. If so, its locals V1 and V2 shadow those fields. Anyone reading the finish checks has to work out which V1 is meant. A local that was missed or moved out of scope would quietly bind to the camera field and still compile.

The fields are getting descriptive names in the same round: CamOffset, CamRotation and CamPosition. The locals here should follow, so I am calling them FinishA and FinishB. That pairs them with the FinishA* and FinishB* constants they are built from, and with the existing comments. I am keeping them as locals built at the top of the method. Turning them into fields or recomputing them inside each branch would change structure for no benefit, and the rename alone removes the shadowing.

I am also not renaming A1 and A2 right now. They are start points, not finish points, and the comment says they are not read in the Race 9 branch. Whether they are dead code, or are used in other branches further down, still needs a look before I decide anything about them. The comment "CHECK RACETRACK FINISHLINE COORDINATES" above each finish vector stays valid as it is.

Every use of the two locals in the method has to change together: the player check and the three bus checks in both the Race 9 and Race 10 chains. I will scan the rest of this long method for any other V1 or V2 reference. Once the fields are renamed as well, a missed reference will fail to compile instead of silently reading a camera vector, which is the result I want.

Behaviour should not change, so a test should pin down the existing rules. With Race9_On set, a player less than 10 units from the FinishAX/AY/AZ point gets the winner message and RaceReward, and a player at exactly 10 units does not. If only a bus is that close, the matching "BusN Wins" message appears with no reward. The same checks should hold for Race10_On against the FinishB point. It should also confirm that a Race 9 finish position does not trigger the Race 10 checks, and the reverse.